Fade calls across the scenes and menus pass bare numbers, 1 for fade-out and 0 for fade-in, so a reader has to remember which is which. Each call to start a fade, and each check on a finished fade's type, should state its direction by name. The behaviour must not change.

In this scene, OnRestart calls fadeScript.PrepareToFadeOut() and then StartFade(1). The FadedOut handler then switches on the type, and its case 1 calls PrepareToFadeIn() and StartFade(0). The comment already has to explain that FadedOut sees type 1 at fade-out and type 0 at fade-in. The same magic numbers appear in the menus, in AdventureUI and in the minigame scenes. Some of those scenes use Fade2 rather than Fade, so there are two fade classes that both need named directions.

This file uses Fade, so I pass Fade.FadeOut and Fade.FadeIn. Those names must keep the values 1 and 0, because the callbacks still take an int and the existing switch cases still compare against literals. A separate enum would break those int comparisons. The case labels here could also move to the names, but they must stay constant expressions. A test should check that restart still fades out, resets bkg on fade-in, and unsubscribes afterwards.